If a pull switch is grabbed and let go quickly, the drop and rise tweens overlap. The switch can then end up at the wrong height, or fire its on event after the player has already released it. A release should always cancel a pending turn-on, and a regrab should take over cleanly from a rise that is still running.

Right now the grab handler starts a DOMoveY on myRB toward originalHeight - distanceToDrop, and its OnComplete calls switchTurnedOn. The release handler starts another DOMoveY back to originalHeight, and its OnComplete calls switchTurnedOff. Nothing stops the tween that is already running. On a quick grab-release, both tweens drive the same Rigidbody at once. The drop can still finish after the release, so switchTurnedOn fires while the player isn't holding anything. It might even fire after switchTurnedOff, which leaves the switch logically on.

The fix is to call myRB.DOKill() before each new tween. DOKill by default doesn't complete the tween, so the killed tween's OnComplete never runs. That is exactly what drops the stale on/off event. I could add guard flags inside the callbacks instead, but killing the tween also stops the two movements from fighting, which flags alone wouldn't do. The music loading code has the same overlap problem with a fade that is still running, so it gets the same kill-before-start treatment. A test should release mid-drop and assert that switchTurnedOn is never called and that the switch rests at originalHeight.